In the animation test scene the squirrel runs slower in slow motion than at full speed, even when measured per second of game time, and its speed also changes with frame rate. It should cover the same distance per game second whatever the time scale.

The squirrel's movement in AnimationTesting sets the Rigidbody2D velocity outright each frame to directionalInput.x times squirrelSpeed times Time.deltaTime. A velocity is already a per-second rate that physics integrates over scaled time. Multiplying it by deltaTime makes it shrink when the time scale drops, so slow motion slows the squirrel twice. It also ties speed to frame rate. The fix is to drop the deltaTime factor and use squirrelSpeed directly. The default then goes from 2000 to 33.3, which is about the speed the old comment gives for 60 fps, so normal play feels the same. Any scene or prefab that stores 2000 in its serialized value still needs a look.

The test should switch to the squirrel, probably with Alpha5. It holds the stick right and measures x distance divided by the change in Time.time over a few steps at full speed. It then toggles slow motion, probably with JoystickButton3, measures again, and toggles back. The two rates should agree to zero decimal places.